The RMI stub classes refer to their reflective Method fields through opaque names like yvk, yvl, xbq, zbm and aaao. These make it hard to tell which remote method each newer-protocol invoke call targets. Give these fields names that state the method and overload, consistently across every stub.

In this stub, getFloats() and getFloats(boolean) take the useNewInvoke path and pass the fields yvk and yvl to @ref.invoke, with the hashes 8480659881383350269L and 8046443056161395319L. The other stubs refer to the same two overloads through unrelated names such as xbq, xhs, aaae and zbm. getValues, setSample and setSamples have the same problem. Nothing in a name says which method it holds, so a reviewer cannot check that a field and its hash belong together. I'm renaming them to the scheme method_getFloats_1 and method_getFloats_2, with the numeric suffix marking the overload, and applying the same scheme in every stub.

Only the field reference changes. The hash, the boxed Boolean argument, the legacy operation numbers 62 and 63, and interfaceHash all stay exactly as they are. The static field declarations and the initializer that looks up each Method probably have to be renamed together with these uses. I'll check that no other code still refers to the old names. A test should confirm that each renamed field resolves to the overload whose hash it is passed with.